Several helpers in CadTools.AcadHelpers have names that hide what they do. InvokeAcadMethod actually zooms the drawing to its extents, AlignDuplicateBlocks recenters block definitions on their base points while keeping references in place, and GetBlockCenter moves the definition rather than just reading a centre. Rename them to say what they do, and update every caller and the tests to match.

The helper that reflectively invokes a member on the AutoCAD application object is called InvokeAcadMethod. That name tells a caller nothing. Callers use it after importing images, after drawing, in the tile browser, and before reading the screen extents in ComputeScale, so it is plainly the zoom-extents call. I'm naming it ZoomExtents. The block routine's own comment says it moves each definition's centre to the base point and shifts the references so they stay where they are. The name AlignDuplicateBlocks suggests merging duplicates, so RecenterBlockDefinitions fits better. GetBlockCenter returns a translation but also moves the definition, which is why CenterBlockDefinition is the better name. While I'm in there I'm also tidying a few locals, for example the misspelled clientSzieObj and the misleading blkrefs that actually holds entity ids.

This is a pure rename, so behaviour must not change. Every call site across the projects has to move together, or the build breaks. The two existing tests call the old name, and I'm updating them and renaming them to match. They already pin down what matters. A rotated reference and its attribute keep their extents, and when one block fails (the empty one) nothing is changed, so the line still starts at (10,10,0).